The item-drop code in 物品掉落 is harder to read than it needs to be. The pool overload of 掉落物品 fetches the same list from 物品池.池 twice under two names, so it looks as if two different collections are involved. The ID overload calls the spawned crate 道具temp, which mixes languages and says nothing about what the object is. This is a readability cleanup only: drop behaviour, parenting, ID setup and scatter velocity must all stay exactly the same.

In the pool overload of 掉落物品, 池 and 池索引 are both set from 物品池.池[掉落物品池]. They are the same list reference. The bounds check reads 池.Count, but the ID is taken through 池索引[index], so a reader has to confirm the two are identical before trusting the check. The fix is to drop 池索引 and index 池 directly. The behaviour stays the same. On an empty pool, Random.Range(0, 0) returns 0, the check index >= 池.Count is true, and the method returns without spawning, exactly as before.

In the ID overload, the Transform from Instantiate of "物体/道具箱" is the crate, and the rest of the method uses it as one. It sets its position, parents it under the "掉落物" object, calls 设置ID on its 道具箱 component, and sets its Rigidbody velocity. I'm renaming 道具temp to 箱子 at every use. The variable is local, so nothing outside the method can depend on its name. I'm keeping the existing note that this entry point does not check that 掉落物 exists, because the cleanup doesn't change that. I'm also leaving the velocity formula, dV.normalized * 推力 + randomV * 2, untouched.

No other file needs to change. A test should pin down two things: an empty pool produces no crate, and a non-empty pool produces one crate. That crate should carry an ID from the pool, be parented under 掉落物, and have the same velocity as before for a fixed random seed.